The Eurocode wall calculation refers to project types, load combinations and wall display types by names that do not match the names used elsewhere in the kernel. The same calculations use different names for the same case. For example, one place tags the serviceability result as Rare while another tests for a long approach-specific SLS name. As a result, the SLS, ULS and project-type branches cannot be trusted to fire. All of this code should use one consistent set of names, so that partial factors, SLS safety factors, support levels and the Kranz check apply to the intended cases.

Right now this calculation decides a lot from enum comparisons. isPartialFactorApplied is true only when the combination equals StraightLineUltimateLimitStateApproach1Combination2. The SLS pass forces resultEquilibrium.Sf to 1 only when the combination equals StraightLineSlsApproach2Combination1. The switch on ProjectType takes SupportLevel and SupportInclination from Anchor for HeadWall, from Strut for BracedExcavation and from TieRods for Pier. Any other type keeps the values already held. The Kranz check runs only for ULS on HeadWall and passes WallDisplayType.SheetPile. Meanwhile, the scenario setup in a sibling class tags the SLS result as CombinationType.Rare. That tag can never match the long SLS name tested here, so the Sf override would probably never trigger. The project-type names also vary between files: HeadWall, Anchorage and Anchor appear for what is evidently the same anchored case.

The cause is naming drift rather than wrong logic, so I keep every branch structure and condition as it is and only move to the shared vocabulary. For combinations, that means CombinationType.Uls and CombinationType.Sls. For project types, it means AnchoredWall, ProppedWall and HeadWallAndAnchorWall, chosen to match what each branch reads (Anchor, Strut, TieRods). The sibling classes get the same treatment. The anchored-wall equilibrium compares against Sls and Uls, and the classical method picks the tie-rod angle via AnchoredWall and ProppedWall. The SLS setup checks DraleliaCalculationMethod.Eurocode7, assigns Sls, and tests Error against NoError. GetKranzResults chooses Anchor for AnchoredWall. I could map the old names to the new ones one by one, but I'm not doing that. Aliases would keep two spellings alive and invite the same mismatch again.

The Kranz call is the one spot where more than spelling is at stake. The current wall in that call is the head wall of an anchored wall, and the nearby comment already talks about head walls, so WallDisplayType.HeadWall is the right display type there rather than SheetPile. I leave alone the existing quirk that the ULS generator is stored based on the WallResult property instead of the wallResult argument. That is outside this naming fix, and I still want to look at it separately. Any remaining references to the old names in files I haven't touched still need a search.

Tests should pin the behaviour per combination and per project type. The ULS pass applies partial factors and the SLS pass does not. The SLS pass reports Sf equal to 1. AnchoredWall takes its support level from Anchor.ZHeadWall, ProppedWall from Strut.Z, and HeadWallAndAnchorWall from TieRods.ZHeadWall. The Kranz results are filled only for ULS on AnchoredWall and are computed with the head-wall display type.